When a player switches to another save slot, the item collection still shows the unlock states of the profile picked at startup. Items the new profile has unlocked can appear locked, and the reverse. Switching slots should show that slot's own unlocked, new and locked items, the same as starting the game on that slot would.

At startup, UserData reads each drop's unlock state into _itemsUnlocked under the key "IS_" plus the spell id plus _playerSelected, and only for the player selected then. The PlayerSelected setter calls SaveData, switches _playerSelected and calls LoadData, but it never reads the unlock states again. So _itemsUnlocked keeps the startup profile's values, and the items menu shows them for whichever slot is active.

The fix is to repeat the same read over DropFactory.AllDrops inside the setter, right after _playerSelected changes. The order matters: it has to run before LoadData, because LoadData probably notifies listeners that check unlock states, and they would otherwise see stale data. I keep the same key format, so the known collision between ids and player numbers (id 1 with player 10 against id 11 with player 0) behaves as before while players stay 0 to 2. Setting the index that is already selected still does nothing. A test should switch to a second slot whose unlock keys differ from slot 0's, open Items, and check that one item shows Locked and another shows New, following the new slot's data.